When the app server connection drops, the bridge quietly reconnects and reruns the interrupted call. After a timeout that can apply an update or run SQL twice, because the server may already have done it. A failed re-login is also ignored, so the retried call fails later with a confusing error instead of the login error text. Each reconnect leaves the old channel open. I want timed-out AS_ApplyUpdates and EjecutarSQL calls reported to the client rather than rerun, with the session still rebuilt for the next call. A failed re-login should raise its error, and replaced channels should be released.

Right now InicializaServer calls Set_Appserver with the stored values and then ProgramLogin, and throws a COMException only when the login returns 1. ProgramLogin's own contract says that on a communication failure or timeout it returns 0, puts the error text in p_txtError, and sets p_data_out to 0 instead of an array. So a re-login against a server that is not answering passes as success. The retried call then throws on a dead or unauthenticated channel, and the real cause is lost. I will treat a data-out equal to 0 as failure as well, and raise g_Txterror just like a result of 1.

The bigger problem is the timeout branches. AS_ApplyUpdates and EjecutarSQL both catch TimeoutException, reconnect, and repeat the call. The doc comment on AS_ApplyUpdates already admits that the server may see the update twice. A timeout does not tell us whether the request ran, and under Mono a dropped session shows up as a TimeoutException after the server may already have run the call. These two calls change data, so a blind rerun is wrong. A communication failure means the request never reached the server, so retrying after one stays reasonable.

Another option is to stop reconnecting on timeout altogether. The code suggests that by analogy with the method near line 211, which does not retry on timeout and just throws the fixed inactivity message. But if I do that, the next call from the client hits the same broken channel. So I keep the InicializaServer call in both timeout branches and then throw a COMException built from the exception type name and Message, which is the same form the existing non-retrying path uses. EjecutarSQL's other messages put two spaces between the type name and Message, so I keep that there. The client sees one clear failure and its next call works. AS_GetRecords is read-only, so its timeout retry stays. The comment near line 211 currently contrasts itself with AS_ApplyUpdates; it has to name AS_GetRecords instead. The doc comments on AS_ApplyUpdates, EjecutarSQL, InicializaServer and ProgramLogin need rewording to match.

For the channel leak, Set_Appserver assigns a new channel over com without touching the old one. Dispose only releases whatever is current, and its comment says so. I will abort the previous channel through IClientChannel before replacing it. I use Abort rather than Close because, as Dispose already notes, Close throws on a faulted channel, and a faulted channel is exactly what we have when reconnecting. On the first call com is null, so that case needs a guard. I build the new wrapper before aborting the old channel. If building it throws, the existing channel is left alone, although g_valueA and g_valueB have already been updated by then. The interface is also declared IUnknown-only alongside this, so that Set_Appserver sits at the first slot after IUnknown for native clients. That belongs to the interface declaration, not this class.

A test should restart the server under a logged-in proxy and check two things. The first EjecutarSQL must throw a COMException containing the inactivity text, and an immediate second EjecutarSQL must return 0 with the logged-in user in the data, which shows the session was rebuilt and not just abandoned. The same sequence for AS_ApplyUpdates should throw first and then return DBNull.Value.

For AS_GetRecords, the retry after a restart should be seen reaching the new, empty server logged in. It should get the server's "Proveedor desconocido: r" fault back, not a channel error, which confirms that the re-login and rerun really happen.